Some spots in the subtitle player code store a value in a local variable only to use it once on the very next line. This happens when the clear delay for a shown line is worked out, when the display font is built, and when the wait until the next subtitle (or until the last one's end) is set. These throwaway locals make the logic harder to follow. The wanted outcome is that the same values are computed inline, with no change in timing or font behaviour, so that the code reads more directly.

There are four single-use temporaries. In the delete timer setup, `interval` holds the line's duration clamped to at least 1 ms and is then assigned to `deleteTimer.Interval`. The font helper builds `def` from `Program.settings.FontFamily`, `FontSize` and the computed style, and then returns it. In the subtitle timer code, both the next-start branch and the last-end branch copy `this.subtitleStartTime` into `timeSpan` before adding an offset. None of these names adds meaning. `timeSpan` is actually misleading, because it holds a DateTime and not a TimeSpan. That is the main reason to remove it.

I'll fold each expression into its use. `deleteTimer.Interval` takes the `Math.Max(..., 1)` expression directly. The font helper returns the new Font directly. The two timer branches call `this.subtitleStartTime.Add(...)` inline. In those two branches I'm keeping the `interval` local, because it is not a pure pass-through: it is clamped by `Math.Max(interval, 1)` on the next line. Keeping it also keeps the long subtraction readable and lines up with the existing comments about the 1 ms floor. I'm not extracting a shared helper for the two timer branches. That would go beyond a readability tidy-up and would move the comments away from the code they describe.

The behaviour has to stay identical. The cast to int still happens before the clamp in every case. `subtitleStartTime` is read at the same point as before, so `DateTime.Now` comparisons don't shift. The Font object is created exactly as before. No other file needs to change. A test should pin down that the delete interval for a 00:00:10 to 00:00:13.5 line is 3500 ms, that a zero or negative duration gives 1 ms, and that a subtitle whose start offset has already passed gets an interval of 1.